With more than one finger on the screen, tapping a vehicle in the level can select the wrong thing or nothing at all. The pick should come from the same touch that allowed selection to happen, so multi-touch play selects the vehicle the player actually tapped.

Right now, once degissinmi is true, Input.touchCount is above zero and the time scale is neither 0 nor 0.5, the ray is cast from Input.GetTouch(0). The existing comment says that touch need not be the one that set degissinmi. I read it as meaning the flag is probably decided by the last touch in the list. If a player holds one finger elsewhere and taps a vehicle with a second, the ray goes through the wrong point. The name match then either misses and leaves kontrol unchanged, or picks whatever lies under the first finger.

The simplest fix is to cast from Input.GetTouch(Input.touchCount - 1). Then the touch that passed the flag check and the touch that is raycast are the same. The touchCount > 0 guard already keeps that index valid. I will also update the comment. The same GetTouch(0) pattern appears in the other level and vehicle scripts, so they need the same change. A test should hold one touch away from any vehicle, add a second touch on a vehicle, and check that kontrol selects that vehicle.